The conjoint simulation class can leave its option-set cache, the lock guarding that cache, and the conditional-price adjustment hook uninitialized. Code that runs before anything sets them may hit null references. These members should be usable from construction onward, so simulations run without extra setup.

Right now `_cachedoptionsets` and `_cachedoptionsetlock` are declared without initializers, and `AdjustForConditionalPrice` is a private handler with no default. If a constructor or later setup does not assign them, a `lock` on the null lock object throws, any add or contains call on the cache fails, and invoking the price handler throws as well. I still need to check whether the constructors assign these today; probably not every path does. Initializing them at the declaration covers all constructors at once. `AnyProhibited` already uses a lambda default, so a no-op default for the price handler fits that pattern. The cache needs `DoubleMatrixComparer` so it compares jagged arrays by value and not by reference. Any constructor assignments that become redundant should be removed or reconciled.

A test should build the object through each constructor and then run a path that locks, caches, and applies the conditional price. None of it should throw. Adding two option sets with equal values should leave one cache entry.